When a grabbed frame contains no face, the face view model still tries to cut a sub-image out of the current frame using the empty search result. Instead, a frame without a face should clear the cut-out, so the display never shows a stale or invalid face region.

In the result handler, after setting the overlay position and OverlayWidth, the code calls CurrentImage.SubImage(result.Item1) unconditionally and then hands the cut-out to the gender classifier. When the search finds nothing, the rectangle probably has zero width or height. Slicing with that either fails or yields an empty image. The classifier would then run on nothing. The simplest fix is to check the rectangle's size first. If Width or Height is not positive, I set FoundFaceSubimage to null and return early, so neither the cut-out nor the classification is attempted. I prefer this to guarding inside SubImage, because the view model is the one that knows "no face" should mean "no cut-out". I still need to check that the confidence properties keep sensible values after the early return.

For the test, I add a third fixture, a uniformly grey 100×80 bitmap at value 60, so the Faces.psc predictor has nothing to match. After the existing assertions on the second face, executing GrabOrStepCommand again moves to that frame. The test then asserts that FoundFaceSubimage is null.